The file-opening and text-reading helpers that the form uses (picking spectrum files, reading two-column text data, opening a template) are loose, unqualified routines. They should sit together in one clearly named place, the way the numeric helpers now do. Opening spectra and templates must behave exactly as before.

Form1 calls DateienÖffnen(SpekDateien), Text2Öffnen(SpekDateien(0), xs, ys, Dezimalzeichen) and DateiÖffnen(FileT) without naming where they live. When the star file is loaded for the object name and date, the first two fill the file list and the xs/ys arrays. The template button uses DateiÖffnen and then TemplateÖffnen. Numeric helpers are being gathered into a MathClass, so I am grouping the file helpers the same way under Datei and qualifying each call. This is better than leaving them global, because every call site then shows where the helper comes from.

The risk is parameter passing. SpekDateien, xs, ys and FileT are probably filled through ByRef parameters. The signatures under Datei must keep that, or the arrays come back empty and xs.GetUpperBound(0) fails. Whether Datei is a module, a shared class or an instance field still needs a look, and any other unqualified calls elsewhere in Form1 need updating. A test should load a spectrum file and check that xs and ys hold its values, with the decimal separator respected, and that opening a template still sets FileT.